TournamentManager.Instance is a singleton that lasts longer than any single test. Only one test in the tournament test class clears its CurrentTournament afterwards. The other tests in the class that set a tournament leave it running. A later test, in this class or elsewhere, can then start with a stale tournament active and behave differently depending on run order. Every test in the class should leave no tournament running when it finishes, whether it passes or fails.

Today the test that checks the setup room shows the tournament whiteboard in place of the bomb binder sets TournamentManager.Instance.CurrentTournament. It wraps its body in try/finally so it can null the property again. That cleanup belongs to that one test. Other tests in TournamentTests probably also assign CurrentTournament, for example through the end-of-turn helper path. They rely on nothing to reset it. Because the manager is a singleton that outlives a test, a tournament left over from one test can change what a later test sees. The clearest case is a setup-room test that expects the bomb binder and gets the whiteboard instead.

I would rather not copy the try/finally into every test. xUnit builds a new instance of the test class for each test and calls Dispose afterwards if the class implements IDisposable. So I make TournamentTests implement IDisposable, and Dispose sets CurrentTournament to null. That covers every test in the class, including any added later, and it runs even when an assertion throws. The existing try/finally then does nothing, so I flatten that test back to straight-line code. The class needs a `using System` for IDisposable. Setting the property to null when no tournament was set does no harm. Whether clearing CurrentTournament is enough to reset the manager, or whether it keeps other state, still needs a look. A check for this would run a tournament test, then confirm in a fresh test that CurrentTournament is null and the setup room shows the bomb binder.